Test setup across the suites repeats the same three-line pattern: make an object, mark it as a trigger, then tag it or attach components. This clutters the enemy tests. Setting up a trigger object should read as one fluent expression, so that the tests focus on behaviour.

Today the enemy tests build a hit object by calling Make, assigning its tag, then calling Trigger on it. The wave test similarly creates the body, triggers it, and only then adds SpriteRenderer and WaveBig. Trigger is used only for its side effect, so every caller needs a local variable. If the shared Game helper's Trigger returns the GameObject it was given, callers can nest Make inside Trigger and keep going. That means setting the tag directly on the result, or assigning the body in one line. The other suites (hero, platform, map) get the same tidy-up, so the helper's return type is the part that has to change.

One subtlety is that the "PlayerPower" tag is now set after Trigger runs instead of before. This is probably harmless, because Trigger likely just adds a trigger collider and no collision fires until Host.Frame. I still need to check that Trigger doesn't read the tag. The tests should keep pinning down the same outcomes: the dino stops being live, the score reaches 100, and the wave still chases.